When the game server accepts a purchase and it is confirmed to the store, nothing tells the rest of the game that the purchase finished. Screens such as the offers dialog cannot react to a completed purchase. The game should announce each completed purchase (PURCHASE_COMPLETE), and only after it has been approved.

In the success callback of the server validation, IPayment removes the product from pendingIapDic, hides the screen indicator and calls controller.ConfirmPendingPurchase(product). Then it stops. The game learns of the new gold only through the server's reply, and nothing marks the purchase itself as finished. Anything that depends on the purchase, like the offers list, its bought counts or its limits, gets no signal. The error callback only clears the pending entry and hides the indicator. It must stay silent, because a rejected purchase should never look completed.

I'll send IAPCompletedNotication(iap) through SELSAVIO.MVC.Facade right after ConfirmPendingPurchase. That callback is the only place where both the server's acceptance and the store confirmation are known. Sending it earlier, when the store first hands over the receipt, would announce purchases the server may still refuse. The class summary should also say that the purchase is announced once it is confirmed. The listeners of PURCHASE_COMPLETE still need a look, to check they expect this particular iap object. A test should pin down that an approved purchase credits the gold and produces the notification, and that a rejected one produces neither.